The party-admission forms now store birth dates as real dates and age as a number. There is no shared way on the user service to turn a birth date into an age in whole years as of today, so each form would have to compute it separately.

The user service interface ITUserBll offers lookups such as FindBranchPartyMembers, but nothing that derives an age. With CalendarBirth becoming a nullable DateTime and Age on PartyJoin05 becoming a nullable int, callers will want a single place to compute age from a birth date. I am adding it to the interface and to TUserBll so controllers can reach it through the injected service. The method takes a non-nullable DateTime, so callers have to handle a missing CalendarBirth themselves.

Subtracting the years alone is wrong before the birthday in the current year. I start from the year difference and take off one year if the birth date is later than today shifted back by that many years. Comparing dates, not months and days, lets AddYears handle a 29 February birthday in a non-leap year.

Tests should pin down that age stays the same the day before the birthday, goes up on the birthday, and that a leap-day birthday is handled. Where the forms actually call this still needs a look.